When an article's catalog price is 0, the applied discount reported for it is left over from whatever article was priced before it. The discount should come back as 0 in that case, so callers don't show or use another article's discount.

At the start of each pricing call, cPrecioAntesOferta and bArticuloEstaOfertado are reset, and cCantidadArticulo is set from the argument. cDescuentoAplicado is not reset. The existing comment says the field is static and keeps its value from the previous call when the catalog price is 0. In the branch where cSalMinCliente is nonzero, the discount is computed as the difference from cPrecioListaConImpuesto, scaled by 100 and divided by cSalMinCliente. When that path doesn't run, DescuentoAplicadoAlPrecio() returns whatever the last article left behind.

Rather than adding an else in that one branch, I'll zero cDescuentoAplicado next to the other per-call resets. That way every path that skips the calculation reports 0, not only the zero-price one. I'll also update the comment so it describes the new behaviour. For the test, I'll price an article that yields a 10 discount, then set PRE_UND and PRE_IVA to 0 for that article. Pricing it again should return 0, and DescuentoAplicadoAlPrecio() should return 0 as well.